The personnel form for pension calculation crashes or misbehaves on ordinary input. Typing a non-numeric value in the "should pay years" or "other city months" box throws an unhandled format error. Saving a modification for a person who has no old-scheme calculation record crashes, because the code assumes that record always exists. After "数据新增失败,该社会保障号已经存在!" is shown for a duplicate social insurance number, the save goes on anyway. I want bad numbers rejected without a crash. I want a missing old-scheme record created on save, the way a missing transition record already is. And a failed insert should stop the save.

Right now the form reads numbers with Double.Parse in several places. When the insurance number passes validation, the S_ShouldPayYear text is parsed straight away. Later, S_OtherCityMonths is parsed whenever it is not blank. Any stray character in either box throws a FormatException, and the handler does not catch it. The fix is to gate on Double.TryParse. For shouldPayYear I fold the TryParse into the existing `_validBO.GetValid()` condition, so bad input goes down the same path as a failed validation. The later Double.Parse inside the block becomes redundant but still gives the same value, so I leave it alone. For otherMonth, a non-blank value that fails to parse makes the method return early. A blank value still leaves otherMonth at whatever it was before. A silent return gives the user no message. That is weak, and I should check whether this block has a natural place to show one.

The duplicate-number case is simpler. The else branch shows "数据新增失败,该社会保障号已经存在!" and then falls out of the if, so the code after it still runs as if the insert had worked. A `return` right after the MessageBox stops it.

The modify path is the real bug. After updating the new-scheme row through `_NewCalculateMeasureBo.ModifyNewCal`, it calls `_OldCalculateMeasureBo.QueryByPensonId(strNo)` and takes `Rows[0]` with no check. A person saved before old-scheme rows existed, or saved without one, makes this throw. The transition section just below already handles a missing row by creating one, and I follow that same pattern instead of inventing another. If ds3 is non-null and has rows, the existing flow stays as it is: fill the row from the form with the "S_" prefix, call modifyDetail when isModify and modifyNum are set, then ModifyOldCal. Otherwise I look up the person id through `_PersonnelBaseInfoBo.QueryPersonIDByIdCard(strNo)`. I build a fresh row from `_OldCalculateMeasureBo.GetDs()`, set InsuranceNumber, fill it from the form, still record modifyDetail, and persist it through `UpdateOldCalculateMeasure(ds3, personId)`, which inserts it.

For the new row I use the `splChar` array already in the method, not a new local `splChar_o`. Its contents need a look to confirm it strips "S_" the same way. I also need to check that GetDs returns a dataset with an "OldCalculateMeasure" table, and that UpdateOldCalculateMeasure really inserts added rows. If QueryPersonIDByIdCard returns a sentinel for an unknown card, the insert could write a bad foreign key. That is worth checking too, though the person should already exist on the modify path. A dataset that comes back without the table at all would still throw. I accept that, since the transition code makes the same assumption.

Tests should cover these cases. Letters in S_ShouldPayYear or S_OtherCityMonths must not throw. A blank S_OtherCityMonths must still compute. A duplicate insert must show the message and write nothing further. Modifying a person with no old-scheme row must create exactly one row holding the form values and the right person id. A person who already has a row must still be updated in place, with modify history recorded in both cases.